The SCE exam report screen has no working coverage for Anusuchi 1 (report row 7015) on a first-term result (code 2001). The report should list each pupil's mark in the chosen subject, taken from the exam that is merged into the result. Today the generated data is unlikely to produce correct marks for this case. Users who print Anusuchi 1 for a first-term result should see each student's actual subject marks. A regression test should confirm this against the seeded data.

The existing test logs in, generates a result through Generated(out school), and keeps only the first element as the result id. It then adds subSetting rows and runs the final SCE result (code 2003, report 7007). Finally it checks the grade-wise student counts. For Anusuchi 1 on a first-term result, the marks come from an exam merged into the result through ExamMerge. So I need the exam id that Generated also returns, and right now it is thrown away by indexing straight into the returned array. I'll keep the whole array and read both the result id and generated[1]. I'm assuming that element is the exam id.

Rather than write a separate test with its own seeding, I'll extend this one. The result already exists with entries and subject settings. I switch mstResult.codeNo to 2001 and insert an ExamMerge row whose MainExamId and FollowExamId both point at the generated exam. Then I drive ExamReport_SCE: pick report 7015, the department, standard, division, result, and the lowest subId in resultEntry as the subject, then click ok. The report rows, ordered by sid, should carry Exam1Opt values of 80, 40 and 20. Those should be the seeded marks for the three pupils. Exam1Opt may be a decimal, so I format it with no decimals before comparing.

The report form and the exam form each need closing, the exam form in a finally block, so a failed assertion doesn't leave windows open for later tests. If the report currently returns the wrong column or nothing, the report's own query probably needs fixing so that it reads through ExamMerge for code 2001. That part still needs a look.